The DT400H setup and transmitter view models each keep their own private copy of the code that reads and writes one hex digit of a channel's EquipmentId. These copies are identical apart from which channel they use. Any fix has to be made in both places, so they can drift apart. The digit editing should live in one shared place, and both screens should behave exactly as they do now.

Right now the channel setup view model has instance helpers EquipmentIdDigit and SetEquipmentIdDigit that work on App.DT400Setup[_channel]. The transmitter view model has static copies of the same two helpers, fixed to the XMT channel. Both pad EquipmentId on the left to three characters with '0'. They read one character as hex, and on write they put in value.ToString("X")[0] and store the string back. The only real difference is which setup object they use, so the logic belongs on that setup model. I'll add public Get/SetEquipmentIdDigit there, working on its own EquipmentId. Each view model then calls them on App.DT400Setup[...], and I delete the private copies.

The edge cases stay the same. A value of 16 or more would write only its first hex character. An ID with fewer than three characters gets saved back padded. A test should check reading and writing each of the three positions, including on a short ID.